In battle, when a player taps the special button and then taps an enemy target, the stack strikes with its ordinary default attack instead of the special action. Choosing the special ability therefore does nothing beyond the normal hit. A chosen special action should be the one that actually strikes the target, and the default attack should remain in use for a plain attack.

Today, when the special button fires and the action is not locked, WaitingForPlayerActionState sets playerAction to Special and waits for the target tap. It does not record which action was picked. Once the attack resolves, it calls scene.AttackLogic(_target, _reach). That method always passes currentStack.creature.defaultAction to Attack, so the choice is lost. I will keep the chosen CreatureAction in a field. I set it from scene.specialButton.action when the special fires, and I reset it to null at the start of each turn so one turn's choice does not carry into the next.

AttackLogic gets an optional action parameter that defaults to null and falls back to defaultAction when null. Other callers stay as they are, and a plain attack behaves as before. I prefer this to having BattleScene read specialButton itself, because the state already knows whether the special was fired. The test arena gains an optional special action with its own damage. The test taps the special button, then the goblin tile, and expects the damage to match the special (20) rather than the default (10). It also expects no errors.